When the installer extracts an embedded resource to disk, it opens the manifest resource stream and never disposes it. The output FileStream is only closed on the success path, so if a read or write throws partway through, the stream stays open until the garbage collector gets to it. Repeated installs or a failed write can leave file handles open and the target file locked. Both streams should be released reliably, even when an error occurs.

The extraction code calls GetManifestResourceStream(res) and keeps the result in rs. It sizes a buffer from rs.Length plus one. Then it loops on Read, advancing readl and decrementing rtbyte, until Read returns 0. Nothing ever disposes rs. Afterwards it creates a FileStream at Install.AppPath + path + res, writes readl bytes and calls Close. If Write throws, Close is skipped and the file handle stays open. That can block a retry or another process that wants the file.

I'll wrap the resource stream in a using block that covers the length query, the buffer allocation and the read loop. The results array is declared outside, so it is still available for the replace step and the write. The output FileStream also goes in a using block. I keep the explicit Close inside it; closing twice is harmless. I'm deliberately not restructuring the read loop or switching to a helper like CopyTo. The loop's behaviour, including the extra buffer byte and its break on zero, should stay exactly as it is so the written bytes don't change. The StreamWriter from File.AppendText just below has the same problem. It is probably worth a look, but I'm limiting this change to the two streams. A test should confirm the extracted file's bytes are unchanged, and that after a forced write failure the target file can be opened or deleted again.